Several test classes each keep their own identical private copies of the Ok and Fails helpers, which run a bridge call and assert on its exit code. The duplicates drift and clutter the tests. Each class should use one shared definition instead.

Right now this test class defines private static Ok and Fails helpers. They call PortalAndProjectTests.Run, then assert exit 0 with the error message, or exit 2 with a matching error.code. Other test classes carry byte-identical copies. I want to move both into the Bridge helper class next to Run and At, as public statics. Each test file then imports them with "using static EvdeVik.TiaOpennessBridge.Tests.Bridge" and drops its local copy. Call sites like Ok(state, "add-network-device", ...) then compile unchanged.

A base class would also work, but test classes already use fixtures, so a static import disturbs less. In one class Ok and Fails are overloaded, with a variant that defaults to _program. Keeping them there as thin forwarders to Bridge.Ok and Bridge.Fails avoids ambiguity. Local helpers like List stay as they are. The tests themselves are the check: they should still pass with the same messages on failure.